Right now, player death leaves running any coroutines that are meant to stop with the player, because the component hosting them stays active. We need the coroutines that must not outlive the player to actually halt on death, and the player manager must keep working with the same component.

Today the scene builder adds CLiveCoroutines straight onto the player GameObject and wires it into CPlayerManager's "liveCoroutines" field with player.GetComponent. Coroutines run on that MonoBehaviour, and Unity stops a behaviour's coroutines when its GameObject is deactivated. The death handling probably switches off the object holding the live coroutines. If that object is the player root, it drags down the camera, the controllers and the HUD wiring too. So the component has to be able to go inactive without the player going inactive. I still need to confirm in CPlayerManager how death disables it.

My plan is to give CLiveCoroutines its own child object, "LiveCoroutines", made through the existing Child helper, and keep the returned reference. I'll pass that reference to Set instead of GetComponent, because the component would no longer sit on the root and GetComponent would return null. A test should check that after setup, playerManager's liveCoroutines points at a component on a child of the player. It should also check that deactivating that child stops its coroutines while the player stays active.